Across the engine-hosted test suites, nearly every test that opens a scene does it in two steps. It builds the scene through the Scenes helpers and then separately calls EngineHost.RunFrames(1) so the scene's Start logic runs before anything is asserted. The pair is repeated dozens of times in the menu, driving, results, upgrade and road tests. It is noisy, and it is easy to forget the frame, which leaves a test asserting on a scene that never started. I want opening a started scene to read as a single step that every test shares, with no change in what any test checks.

Today every test that needs a live scene first calls a factory such as Scenes.Title(), Scenes.CarSelection(), Scenes.StageSelection(), Scenes.ModeSelection(), Scenes.City() or Scenes.Results(). Some tests then grab a component off the result, as in Scenes.Title().GetComponent<SceneLoaderScript>(). On the next line they call EngineHost.RunFrames(1). That frame is what lets Start run. The title test's coin and high-score labels, the selection scene's Car1Panel and the mode scene's DesertPanel are only set after it. The two lines always travel together, but nothing ties them together, so the pairing relies on every author remembering it.

The cleanest fix is a small generic helper on the shared EngineTest base class. It takes whatever the caller already built, runs one frame and hands the same object back. Because it is generic and just returns its argument, it works for both kinds of call: the scene manager returned by a factory, and a component fetched from it with GetComponent. Each call site collapses to one expression, and the helper can be protected static so it can also be used inside static helpers. ResultsTests' Shop() and UpgradeTests' Garage() are static, and so is the Results helper method near the top of that file, so an instance method would not reach them.

I considered folding the frame into the Scenes factories themselves. That would change what those factories mean for callers that deliberately do not want Start to run yet. The road test, for example, calls Scenes.Title() bare once before building a second title, to check that only one Music object survives. Keeping the factories untouched and making "started" an explicit wrapper at the call site keeps that control with the test. It also makes the intent readable.

There are ordering details to respect. The argument is evaluated before the frame runs, so wrapping Scenes.Title().GetComponent<...>() still builds the scene and fetches the component first, then starts it. That matches the old two-line order exactly. Where a test builds a scene only for its side effects and discards the result, as with the second StageSelection and ModeSelection loads before PressEscape, the wrapper can be called and its return value ignored. Frames that are not tied to construction stay as they are. Examples are the RunFrames(1) after selection.Forward() and the one after building the City stage that lets the music stop. Those are a separate step and must not be absorbed. Loops that call Reset() and then open a scene keep Reset() before the wrapped call.

I need to sweep every test file that uses the two-line pattern: MenuTests, RoadTests, DrivingTests, UpgradeTests and ResultsTests. Other suites may do the same and still need a look, and I will replace only pairs where the frame directly follows construction.

No new behaviour is being tested. The existing assertions are the check: labels populated on the title screen, panels active on the selection and mode scenes, coin arithmetic on purchases, and load indices recorded by RunUntilScene. All of them should pass unchanged, which confirms the wrapper runs exactly one frame and returns the very object it was given.